The filter's identity metadata has no test coverage. This is the name, group name, filter version, API version and whether it can be localized, all of which the host application reads to list the filter. A renamed string or a bumped version could slip through silently and change how the filter appears or loads in the host. That identity should be pinned by a test.

The existing tests in FilterTests exercise the pixel behaviour, such as the check that the source buffer is left unchanged. Nothing checks what ImageFilter reports about itself. The host lists the filter using GetFilterName and GetFilterGroupName. It probably uses GetFilterVersion and GetAPIVersion to decide compatibility, and CanLocalize to decide whether to ask for translated names. These are exact strings and integers, including accented Hungarian text such as "Erózió, Kiterjedés (Erosion, Dilation)" and "Morfológiai (bináris) szűrők". An encoding slip or an edit to either would change what users see without anything failing.

I'll add a single fact that asserts the exact name and group strings. It compares the two versions together as an array pair, 1000000 and 1020000, so a mix-up between filter version and API version shows up as one clear mismatch. It also asserts that CanLocalize is false. Exact equality matters here because the check should catch even a single changed character or a misencoded accent. No production code needs to change.